The scene-building helper that places the enemy still requires a hinged-door argument. The shown part of its body does not use that argument. I want the enemy setup to take only what it actually needs, so the scene construction code reads honestly and does not suggest a coupling to the door that is not there.

Right now the scene setup calls Enemies(hinges), and Enemies takes an InteractiveOnHinges named door. The first lines of its body create MainEnemy at x 14 facing 270 and call Source on it. Neither touches door. The summary comment mentions the door only as something the waypoints pass through, which is geometry, not a reference. So the parameter looks like a leftover, probably from when the waypoints or a trigger were tied to the door object. I still need to read the rest of the body to confirm door is never referenced. If it is, I would keep the parameter or move that logic into DarkRoom, which already receives hinges.

The fix is to drop the parameter and call Enemies() with no arguments. Simply ignoring the argument would leave a misleading signature. DarkRoom(hinges) stays as it is, and the call order stays the same too. Other changes elsewhere in the project may touch related wiring, so any other caller of Enemies needs checking. There is no runtime behaviour to test beyond the scene still building and the enemy spawning at the same spot.